The hit-volume code and the classes around it are hard to read because of misspelled and misleading names. The success counter is spelled "Sucess", the per-target pass tally has an unclear name, and the attack-frame update method is spelled "Fram". The overlap results are called "enemys" even though they can include the owner. On `Unit`, a public int shares its name with the `HitDefinition` class yet only counts live volumes. I want these names to say what they mean, with redundant locals dropped, and no change to gameplay.

Today `HitDefinition` keeps several names that need decoding before the logic makes sense. `mHitSucessCount` is misspelled, and it counts every successful per-target hit toward `MaxHitCount`. `mHitedPassedMap` maps each target to how many times it has been hit, so that `PassNum` can cap it. The locals that read it are called `envergure`, and that word tells the reader nothing. `UpdateAttackFram` is a misspelling. In the path-following branch, the array returned by `Physics.OverlapSphere` is called `enemys`. That is wrong, because the loop has to skip the owner's own transform, so the array holds any unit collider. The owner-side counter is the worst of these: `Unit.HitDefinition` is a public int with the same name as the class. In `HitDefinition` that makes `mOwner.HitDefinition++` read like an operation on a type, when it only tracks live volumes.

My plan is to rename rather than restructure. `mHitSuccessCount`, `mPassCounts` and `passCount` describe what they hold. `UpdateAttackFrame` fixes the spelling. `colliders` matches what `OverlapSphere` returns. `HitDefinitionCount` makes the `Unit` field plainly a counter. I'm leaving alone the names that come from data or enum types: `FramType`, `EHitDefnitionFrame` and `MaxCountOuteDate`. They are probably shared with config loading or other systems, and renaming them is a wider change than this cleanup needs. `ShurikenDefinition` has its own `mHitedPassedMap` and `hitedCount` that do the same job, so I'll use `mPassCounts` and `passCount` there too, to keep the two consistent.

A few small tidy-ups belong with the renames. In `ProcessHit`, `combatResult` starts as `ECombatResult.NORMAL` and `damage` starts as 0, and both are overwritten straight away by `MathUtility.CalculateCombat`. I'll declare them at the point of the call, and do the same in `ShurikenDefinition`. In `UpdateAttackFrame`, the `type` local only feeds the `switch`, so I'll switch on `mData.FramType` directly and call the cast result `cuboid`. `Hit(mOwner, target)` gets its only caller's owner passed in, even though the owner is already available as `mOwner`, and it reads `target.ActionStatus` into a local that nothing uses. I'll rename the method `PlayHitEffect(target)` to say what it actually does and drop the unused local. Before dropping the `self` parameter, I need to check the rest of the method body and use `mOwner` wherever it needs the owner. I'm also assuming `ActionStatus` is a plain getter with no side effects; that is worth a quick look.

`HitDefinitionCount` is public, so every reader and writer of the old field outside this file has to be updated. The compiler will flag each one, but I still want to go through them, because any code that checks whether a unit still has volumes alive depends on it. The increment when a volume is set up and the decrement on expiry in `FixedUpdate` must stay paired. Elsewhere in `Unit`, and in the input classes, there are similar small fixes I can do at the same time. `componentInChildren` becomes `skinnedMesh`. `mDirection` holds a radius, so it becomes `mRadius`. `planeInterectPoint` becomes `planeIntersectPoint`. `OnDestory` becomes `OnDestroy`, which means renaming the buff manager method and all its callers. `IsMine` can become a plain boolean OR of the same three conditions.

None of this should change behaviour, and the edge cases have to stay exactly as they are. `PassNum` of 0 still keeps no map entries and sets no cap. `MaxHitCount` of -1 stays unlimited, and 0 still blocks every check. One tick that hits three units still adds three to the success count. `Reset`-style clearing still sets the success count back to 0, and expiry still clears the pass map.

Because this is a rename, compiling is the first check. After that, tests should fix the observable rules. A target is refused once its pass count reaches `PassNum`, for example the third contact when `PassNum` is 2. The volume expires once `MaxHitCount` successes are reached when `MaxCountOuteDate` is set. The owner's `HitDefinitionCount` goes back to its starting value after a volume expires. The hit effect still spawns on a successful hit.